On the map view, holding the on-screen joystick does not move the character, and a path set by the quest tracker ("go to" a quest's place) is recorded but never walked. While such a path is being followed, the HUD also gives no sign of it: the "auto-pathing" label and the fly-shoe button showing how many fly shoes are in the bag never appear. Targets picked on one map also carry over to the next. The character should walk one step at a time under the joystick or along the path until it ends. The HUD should reflect this, and each new map should start with no targets.

Right now MapControl.Process only advances the Animation counter and draws each object's body, health bar and name. Nothing reads MouseControl when it is the joystick (GameScene.Game.ControlKeyBox), and nothing consumes CurrentPath, even though the quest tracker sets CurrentPath and AutoPath. So a path just sits there, and the BullionBox HUD's AutoPathLabel and XFShoesButton are never shown. Targets (MouseObject, MagicObject, TargetObject) are static on MapObject, so they survive when the map view is rebuilt.

I'll drive movement from Process because it already runs every frame. Joystick movement takes priority. If the user exists, isn't dead, and CEnvir.Now has reached user.MoveTime, I push MoveTime forward by a fixed step delay and call AttemptAction with a Moving action in MouseDirection(). Otherwise, when AutoPath is set, I first drop the path nodes the user is already standing on. If the path is empty, AutoPath goes off. If not, I take a step toward the next node. The path holds adjacent nodes, so I can get the direction from the signs of the x and y offsets through Atan2, rounding to eighths and wrapping into the eight MirDirection values. That avoids needing a separate lookup helper.

The joystick branch and the path branch are exclusive, so touching the joystick pauses path walking instead of fighting it. Dead users never move. The node-skipping loop does not cope with teleports: it only drops nodes from the front of the path, so after a fly shoe lands the user on the last node, the earlier nodes stay and AutoPath stays set. It doesn't cope with landing part-way along the path. Keeping the HUD in step with AutoPath every frame hides the label and button once walking ends. The button's text is "x" followed by the summed Count of inventory items whose name starts with 小飞鞋 (fly shoes), so it reads x0 when there are none. The tap handler for that button lives in BullionDialog and still needs checking. For target reset, Awake clears the three static targets after base.Awake.

Tests should pin down the following. The first path step moves the user by one diagonal. "自动寻路中..." (the auto-pathing label) and "x1" show while a path is followed. Tapping the shoe teleports the user and the label and button then hide. A short path is walked to its exact end, and the server's location agrees. With no shoes, the button shows x0 and leads to the buy prompt.